The domain business objects (crop, bank, currency, service contract, tax-rate entities and others) raise property-change notifications through a terse `jl` shorthand. Some files use it bare and others as `BancoBO.jl`. The name says nothing to a reader, ties the label lookup to individual classes, and is used inconsistently. We want every setter to name its notification through the shared label definitions in the constants project, spelled in full and the same way everywhere. Each notification must still carry exactly the label it carries today, because change tracking and serialization depend on those names.

In the crop record `CulturaBO`, each setter first compares the incoming value with the stored field and returns early if they match. Otherwise it stores the value and calls `OnPropertyChanged` with a member of `jl`: `jl.Nome`, `jl.Comercial`, `jl.Ativo`, `jl.PesoEspecifico` and so on. The two account ids with cached navigation objects, `IdContaCulturasEmFormacao` and `IdContaCmv`, each report two labels, the navigation label and the id label, and then set the cached account to null. `IdContaDeReceita` reports only itself. The class summary also refers to "the matching jl member".

The problem is the name `jl` itself. It is unclear what it refers to. In the bank object it is reached as `BancoBO.jl.Codigo`, which suggests a member scoped to a class rather than a shared, discoverable set of labels. Each BO appears to reach it in its own way. I want all of them to point at `JsonLabels` in `Constants.Enums`, so a reader can see where a label comes from and every file uses the same spelling.

I considered a using alias that maps `jl` onto the new type. It would keep the edit tiny, but it keeps the cryptic name, which is the thing I want gone. I also considered `nameof` on the properties. That would couple the notification strings to C# property names. These labels are probably JSON field names that consumers match on, so they should stay the labels' own values. The plain approach is to add `using Constants.Enums;` to each file and write `JsonLabels.X` at every call site. This includes `CulturaBO`, the management-accounting tax entity, the service contract, `BancoBO` (dropping the `BancoBO.` prefix) and the currency object.

The main thing to get right is that every `JsonLabels` member I reference yields the same string the matching `jl` member does now. Anything listening for `Nome`, `Ativo` or `IdContaCmv` must see no difference. `JsonLabels` needs a member for every label used across these files, including the less common ones such as `FatorDeConversaoBushelSaca`, `ContaCulturasEmFormacao`, `ValorMinimoRetencao` and `NomeDoIndiceDeReajuste`. I still need to confirm that it has all of them. I am keeping the order of the double notifications as it is: navigation label first, then the id, with the cache cleared after both. The tax entity's `Nome` setter also reports `ContaContabilRetencao` because that property's error messages include the name, and that stays. I am not touching the early-return comparisons, such as the ordinal string compare for `nome` and `decimal.Equals` for the bushel factor. The `CulturaBO` doc comment changes to mention `JsonLabels`.

Beyond these files, other BOs and any code that still references `jl` need the same treatment, or the build breaks if `jl` is later removed. A project-wide search for `jl.` and `.jl.` should find them. The constants project must also be referenced by the domain project, which the new using directive needs; that still needs a check.

A test should set each `CulturaBO` property to a new value and record the raised names. It should assert that they equal the expected label strings, in order and with nothing extra. Setting the same value again must raise nothing. For `IdContaCmv` and `IdContaCulturasEmFormacao`, the test should expect exactly two notifications and confirm that the next read of the navigation property reloads the account for the new id. `IdContaDeReceita` should raise a single notification. A similar check on `BancoBO.Codigo` and `Nome` would cover the formerly qualified form.